The Wadam analysis always says a Morison model is present and never reports a water density, whatever the hydro model or loading condition. That makes validation and card output wrong. These two answers should come from the selected hydro model and the loading condition's location.

Right now HasMorisonModel returns true unconditionally, and the WaterDensity getter returns null no matter what. Sibling code relies on both. The new validation checks are an example: discarding a Morison model when none exists, and a multi-body model that has a Morison model. With constant answers those checks either always fire or never do. Density-dependent output also never sees a real value. I want HasMorisonModel to ask HydroModel.Value and treat a missing reference as false, and WaterDensity to come from GetLocation(), which now resolves through the loading condition.

I use null-conditional access in both places and do not throw. A reference that is not set yet, or a loading condition with no location, is a normal state while the user is editing. So WaterDensity should stay null in that case, which its doc comment already allows. Comparing with "== true" turns a null result into false. Tests should cover several cases. HasMorisonModel should be false with no hydro model and should follow the model when one is set. WaterDensity should be null without a location and should match the location's density when there is one.